The static fields in this class that remember the most recent artist name, page and layout grid have awkward names with inconsistent casing (one uses "my", another "My"), and the names don't say what the fields hold. Anyone reading the background download code has to puzzle out that these are simply the last values passed to TheArtist. I'd like them renamed to describe that role clearly, with the comments that mention them updated to match. Runtime behaviour must stay exactly the same: caching, stale-reply dropping and background clearing should all work as they do now.

Three private statics currently hold the artist name, page and grid from the most recent call to TheArtist: ThisIsArtistName, ThisIsmyPage and ThisIsMyGrid. The summary comment above them already says they hold the last page and grid passed in, and that the background download writes to whichever page was set most recently. The names don't reflect that. They read like leftovers, and the mixed casing between ThisIsmyPage and ThisIsMyGrid makes searching and reading error-prone. I'll rename them to LastArtistName, LastPage and LastGrid so each name matches what the comment describes.

The fields are used in a few places. TheArtist assigns all three and derives the grid by looking up "LayoutRoot" on the stored page. The cache-hit path builds the cache key from the hash of the stored artist name and sets the grid background. The download callback dispatches through the stored page's Dispatcher and only sets the background when the reply's artist still equals CurrentArtist. The no-image path clears the background under that same guard. Finally, the clearing method looks up LayoutRoot on the stored page rather than on its myPage argument. Every one of these has to switch to the new names.

I'm keeping CurrentArtist as it is. It plays a different role: it is the guard value that late replies are compared against, and its own comment explains that. LastArtistName and CurrentArtist are assigned the same value in TheArtist, but they serve different purposes. Merging them or renaming the guard would go beyond a naming cleanup. For the same reason I'm not changing how the page and grid are held. Capturing them per call instead of in statics would change which page a late reply writes to, and that is a behavioural question for separate work, not for a rename.

There is one comment that names a field directly. In the clearing method, the note says TheArtist has to set ThisIsmyPage before calling it. If I rename the field and leave that text alone, the comment becomes misleading, so it needs to say LastPage. The lambdas passed to BeginInvoke read the statics at the moment they run, not a captured local. Renaming doesn't change that timing, so the background still goes to whatever page and grid are current when the dispatch executes.

Since the fields are private statics, nothing outside this class should refer to them. I'll still grep the project for the old names, in case the class is partial or something touches them by string. Nothing else should need to change.

No new behaviour needs testing. The check is that the project compiles and that the existing scenarios behave as before. On a cache hit, the cached image should still be loaded from the key built from the artist-name hash and applied to LayoutRoot. When a download finishes for an artist that is no longer current, it should still be ignored. When a search finds no images for the current artist, the background should still be cleared, and a request error should still leave it untouched. Calling the clear routine after TheArtist should still clear the grid of the page most recently stored.